The line-clipping code in the HTML report renderer computes whether to skip a line twice: once for horizontal lines and once for the rest, using the same condition in both places. This duplication is hard to read and easy to let drift. The aim is a simpler form with identical rendering.

Today, when placing a line, the code shifts both Y coordinates by topMargin. It then branches on whether line.TopLeft.Y equals line.BottomRight.Y. In the equal branch, an if/else sets bSkip to true when both ends are at or above topMargin, or both are at or below bottomMargin. The other branch sets bSkip from that same expression and then clamps newTopY and the bottom coordinate. The skip test does not depend on the branch at all.

I'll compute bSkip once, before any branching. The only conditional block left will hold the clamping for lines whose two Y values differ. For horizontal lines that is equivalent, because the equal branch did nothing beyond setting bSkip. The comparisons stay exactly as they are, with <= against topMargin and >= against bottomMargin, so lines lying exactly on a margin are still skipped. A test should pin this down. It should cover horizontal and non-horizontal lines on each margin, fully outside, and straddling a margin. It should check that bSkip and the clamped coordinates come out the same as before.